Several list key-up handlers in the app track repeated Up presses on a list's first item with a field named "ff". The name says nothing about what it counts, so every reader has to decode the handler. I want a descriptive name everywhere, with no change in behaviour.

In UC_CustomerSearch, when Up is released with coslist on index 0, the counter goes up by one. When it reaches 2, coslist gets focus and the counter goes back to 0. Its comment and the handler are the only clue to what "ff" means. The same pattern, with the same cryptic name, repeats in other controls and pages, so I rename the field to upPressesAtTop in each one and change only the identifier. Comments that mention the old name get updated too, so nothing stale is left behind.

The rename must keep every comparison and reset exactly as it is. A second instance of the pattern left under the old name would defeat the point, so the remaining files still need a search for "ff". PurchaseReq's guard on the counter looks odd and deserves its own look, separate from this rename. A test should pin down the existing behaviour: a second Up on index 0 moves focus, and the count then resets.